The mini ranking story panel leaks a material every time its illustration is set up. It copies the loaded material so the panel's textures don't affect other users, but teardown never destroys that copy. Repeated opening and closing accumulates orphaned materials. Cleanup should release it along with the sprite and textures.

When the illustration loads, the panel runs `Instantiate(material)` and sets `_MainTex` and `_MaskTex` on the copy. The comment explains why: changing the shared material would change every other user. The cleanup path destroys `illustSprite_`'s game object and the loaded textures, but nothing holds the instantiated material. Destroying the sprite's GameObject does not free a standalone Material asset, so each load probably leaves one behind until an unload-unused-assets pass runs, if one ever does.

I can't avoid the copy, since sharing is the whole problem. So I'll keep a reference in a field when it's created and call `DestroyImmediate` on it during cleanup. I'll do that after the sprite is destroyed and before the textures, matching the existing style. The null check covers cleanup running before any illustration was built. A test should load and clean up the panel repeatedly and assert that the Material count does not grow.